The template editor and print-preview code are hard to read. The preview dialog type has a meaningless name, `GDialog2`. The page canvas exposes its state (dragging, text editing, refresh paused) through paired getter/setter methods. Callers should read and set this state naturally, and the dialog's role should be clear from its name. Behaviour must stay the same.

Right now the page canvas state is reached through method calls. `IsDragging()` reads the drag flag and `IsDragging(true)` or `IsDragging(false)` sets it. `IsTextEditing()` and `IsRefreshPaused()` work the same way for reading. Because one name serves as both getter and setter, call sites like `SelectModeCommand.Checked && !pageCanvas.IsDragging()` read awkwardly. I'm turning these into properties, with `IsDragging` writable, so reads and assignments look like ordinary state access. I'm also renaming `GDialog2` to `CopyPrintPreviewDialog`, since the old name says nothing about the class.

Every caller has to move together. That covers the imageDialog field, the `printDialog` construction, `Dialog0`'s base class, the mode-switching code that sets dragging, the key handlers that check text editing, and the suspend logic that reads `IsRefreshPaused`. Other references probably exist, so I'll search the whole project for them. The logic itself doesn't change: the select-mode check still returns false while a drag is in progress. A test should confirm that toggling a tool command sets and clears dragging, and that `IsSelectModeChecked` reflects it.